The batsman script's shot-selection code is hard to follow. The shot table picked for each delivery and the random position chosen from it sit in fields with throwaway names, and the first-touch variable in the tap handling is just as cryptic. The doc comments repeat these names, so they explain little. The sibling batsman scripts for the big-match and bot modes use the same pattern, even with different capitalisation. I want names that say what each value holds, matching across those scripts, so the shot logic can be read and changed safely. Gameplay must stay exactly the same.

Right now `PlayShot` picks a shot table with `FastShotSelection_Left` or `FastShotSelection_Right` from `BowlerFunctionality.ballId` and stores it in `temparr`. It then picks a position with `Random.Range(0, temparr.Length)`, stores it in `tempInt`, and starts `ChangeShot` with that entry. Back in `Update`, both the tap branch and the practice-mode mouse branch read `temparr[tempInt]` into the static `shotNum`, which `DisplayRun` later scores. The two fields are a coupled pair, and the doc comment says so, but nothing in their names suggests it. The touch handling has the same problem: `oT1` only holds the first touch, whose x position picks left or right.

The code works. The trouble is that it is hard to read. "temp" suggests scratch values, yet these fields carry state from `PlayShot` into `Update` and, through `shotNum`, into scoring. The big-match batsman spells the array `tempArr` while this script and the bot batsman spell it `temparr`. That makes searching across the three scripts awkward, and they are clearly meant to mirror each other.

The code points to a deeper fix: `PlayShot` could return the chosen shot number, and the two fields would go away. I am not doing that here. It would change control flow in three scripts, and the ordering contract matters: `PlayShot` clears `ballThrow` before anything else runs, and `shotNum` must match the animated shot. Renaming keeps behaviour identical. It also leaves the ordering comments true, so they only need their wording updated. The names I am using are `shotChoices` for the table, `shotIndex` for the position and `firstTouch` for the touch. I am using them in all three batsman classes so that they line up. The public static `shotNum` keeps its name, because other scripts read it.

I also need to update the doc comments and inline comments that mention the old names. That covers the field summary, the `shotNum` summary and the note above the `PlayShot` call, so that none of them point at identifiers that no longer exist. In the other batsman scripts I am giving the `DisplayRun` locals clearer names while I am there: `tempCheck` and `temp1` become `runs`, and `tempRuns` becomes `runsNeeded`. The bot script allocates an array and then immediately overwrites it with the selection result. I am only renaming that code, not cleaning it up. Before I finish, I should check that nothing else in the project, such as editor scripts or reflection-based lookups, refers to these private fields by name. I doubt anything does, but it is worth a search.

For testing, I don't expect any behaviour change. The project must compile. After a tap on each side of the screen, and after a click in practice mode, `shotNum` should equal the value passed to `ChangeShot`. The chosen index should always fall between 0 and the table length minus one. The runs displayed for a given shot should match what they were before the rename.